The flame and reward drain loops in the game tests spin forever if the ball's flame or reward never turns off, which hangs the whole test run. They should give up after a bounded number of frames and fail clearly, rather than block the suite.

Right now the test drains the meter with a plain while loop on Play.Ball.Flame.activeInHierarchy, and later another on Play.Ball.Reward.activeInHierarchy, calling Engine.RunFrame each pass. If a regression stops the flame or reward from ever deactivating, nothing ends the loop and the test runner just hangs with no useful output. I'm turning both into for loops capped at 500 frames that still test the same condition, so a healthy run exits exactly as before.

A cap alone would let a stuck flame fall through silently into the later asserts. So after the flame loop and Engine.Touch(false) I'm adding an explicit Assert.False on the flame being active, which makes a timeout a clear failure. The reward loop may need the same check after it. I still need to look at the asserts that follow it to see whether they already catch a reward left active. The 500-frame cap is an arbitrary ceiling and should sit well above any real drain time.